In the attendance reports, a day covered by a holiday that the absent employee is not assigned to gets neither a holiday mark nor a weekly-off mark. The report should still treat the day as that employee's weekly off where it is one. It should also not miss a second overlapping holiday that the employee is assigned to. Wrong marks here distort attendance figures.

Right now, in the branch without leave, the code takes the first EHoliday whose BeginDate to EndDate range covers curdate. Only after that does it look in HolidayEmployee for this employee and that holiday. If the first holiday belongs to other staff, the lookup fails, and the weekly-off check is skipped because it sits in the else branch. Any other overlapping holiday that does apply to the employee is never tried. The fix is to add a condition to the holiday query: db.HolidayEmployee.Any must hold for that holiday id and eachRow.EmployeeId. The query then returns only a holiday the employee actually has. If there is none, the existing else path runs the weekly-off check. This is simpler than looping over every overlapping holiday in memory.

The later HolidayEmployee lookup is now redundant, but it does no harm, so I leave it as it is. The same query appears in several report files, and each copy needs the same filter and, where it has a comment, an updated comment. Some of those files are probably still pending and need a look. Tests should cover four cases:
- the date falls on an unassigned holiday that is also a weekly off, and the row is marked weekend;
- two holidays overlap and only the second is assigned, and the row is marked holiday;
- the employee is assigned to the holiday, and behaviour is unchanged;
- a leave exists, and it still takes precedence.